Purging unused subcategories in a family deletes subcategories that are only assigned to solid geometry, such as an extrusion's subcategory, because only curves are counted as using them. Those subcategories should survive the purge, while truly unused ones still go.

Right now the purge decides which subcategories are in use by collecting the graphics style category ids that curves draw with. Built-in subcategories are kept separately. Anything else under the family category that no curve references is deleted, so a subcategory whose only user is a GenericForm (an extrusion, blend and so on) looks unused and disappears. That strips the user's visibility and material setup from the solid.

The fix is to also walk every GenericForm in the family document and add its Subcategory id to the set of styles in use, skipping forms with no subcategory. I prefer feeding the existing in-use set over special-casing forms at deletion time, because the rest of the logic stays one rule. The existing test should grow to cover it: add a "Solid" subcategory assigned to a GenericForm, then assert it stays valid alongside the used line style and the built-in Lines, while the unused line subcategory is still removed. I rename the test so it says curves or forms.